Edit-state flags are named differently in each settings area. Group abbreviations, users and track entries each have their own words for the same states: loaded from the device, newly added, changed, in error, marked for deletion and empty. This makes code that crosses areas hard to read, and a state can easily be mismatched. The group-abbreviation code should use the same edit-state vocabulary that the user and track settings are moving to. Counting entries, clearing groups, confirming program-key removal and deleting a group should all behave as before.

CGroupAbbr drives its logic from EEditFlag values named LoadData, Entry, Error, Delete, NoEntry, UpdateError and ErrorAndUpdate. The entry count treats LoadData, Entry and Error as occupied. When an edit leaves abbreviation numbers, the group becomes Entry. When a group is left empty, it becomes Delete if it was LoadData. Otherwise it becomes NoEntry and its TSI routing is removed. The program-key confirmation returns OK at once for a Delete group. The delete routine maps Entry and Error to NoEntry, and maps LoadData, UpdateError and ErrorAndUpdate to Delete. The user and track settings are being moved onto the shared names Registered, Appended, Modified, OnError, Deleted and NotRegistered, so this class has to follow.

The mapping is one-to-one for most states. LoadData becomes Registered, Entry becomes Appended, Error becomes OnError, Delete becomes Deleted and NoEntry becomes NotRegistered. I rename the members in place rather than adding a translation layer between the old and new names. A second set of names would keep the mismatch alive, and the other areas already reference the enum directly.

The tricky case is the delete routine. The shared set has a single error state, so Error, UpdateError and ErrorAndUpdate all land on OnError. In the Select Case, the first matching Case wins, and OnError is already listed with Appended. So an entry that was previously UpdateError, and that the comment says should become Delete, would now become NotRegistered. Any later Case that names OnError can never be reached. I need to check against the enum's actual members whether an update-error state still exists. If it does, that is the member that belongs in the last branch, not OnError again. The comments here still use the old flag names and should be brought in line as well.

Tests should cover each path. The entry count should include Registered, Appended and OnError and ignore Deleted and NotRegistered. A cleared Registered group should become Deleted while keeping its TSI routing. A cleared non-Registered group should become NotRegistered and lose its TSI link. A Deleted group should skip the confirmation. The delete routine needs one test per incoming flag, and the error-state case should be pinned down explicitly.